When opening a red envelope, the client marks it as received and reports the receipt whenever the open request returns any response at all, even if the server refuses the open. Only an open the server actually accepts should count as received.

Right now, once the detail request succeeds with resultCode 1, the view model calls RequestOpenRedEnvelope and bails out only when the result is null. Any non-null reply, including one where the server refuses the open, falls through. That clears HasRedEnvelopeRecevied and goes on to report the receipt, with the sender built from the raw response data. So a refused open looks to the user exactly like a real one.

The smallest fix is to apply the same test the detail call already uses. I'll require resultCode == 1 on the open result and write it as a null-conditional comparison, so a missing result and a refused one both return early. I'll also update the comment, which currently describes only the null case. A test should check two things. First, a refused open leaves HasRedEnvelopeRecevied unchanged and reports nothing. Second, a successful open still clears the flag and reports as before.